In the permissions editor, the "permitted below" icons on the navigator tree are wrong in several places, and one case crashes. A device folder whose device has no permission entry of its own throws instead of drawing its icon. A permitted thermal camera is never counted, so its device and folder look empty. Network switch folders and decoder folders/decoders are not handled like the other folder types, and a decoder with no permission entry also fails. Administrators need these icons to show where access has been granted, so every node type should be covered consistently and none should crash.

The folder-walk helper reads `node.Tag as Device`, and its own comment admits the problem: it dereferences `device.Tag as DeviceInfo` with no null check. That only works if every device has a DeviceInfo tag, but in the permissions editor a device without its own entry has a null Tag, so the walk throws. The decoder walk reads `decoder.Tag` the same way. The per-device camera check loops over `cameraThermal.Cameras` and reads each `CameraInfo`, but never tests `HasPermissions`, so permitted thermal cameras are silently ignored. On top of that, the folder-node lookup switch has no `NetworkSwitchDeviceFolder` case, and the has-children dispatch has no `DecoderFolder`/`Decoder` case, even though network switches are dispatched there and a decoder folder lookup already exists.

I could require every device to carry a DeviceInfo tag, but `DeviceImageIndexGet` already treats a null Tag as "no permission of its own, look at the cameras". Matching that keeps the two paths consistent, so I'll guard the device and decoder reads with a null check and update the comment to say so. For thermal cameras I'll return true when the info is non-null and permitted, the same as the other camera kinds. I'll add the missing network switch folder lookup and route decoder folders and decoders to the decoder child check. The top-level decoders check near the icon code that returns 27 currently goes through the generic `NodeHasChildrenWithPermissions(DirectoryNodeType.Decoder)`. I'll point it at the dedicated decoders check, which still needs a look to confirm it walks the decoder tree the way the other branches do.

A test should build a device folder holding a device with a null Tag and one thermal camera marked permitted. It should run `ShowBreadCrumbs` through `NavigatorPermissions` with the devices root set, and assert that the folder node gets image index 21. That covers both the null-Tag crash and the ignored thermal permission together.